The reflection helper that invokes a method by name on an object throws AmbiguousMatchException when the target type has overloads of that name. Callers that pass arguments matching one overload expect that overload to be invoked. The existing behaviour for unknown methods and null objects should be kept.

Today the helper calls GetType().GetMethod(sMethodName) with only the name. Reflection cannot choose among overloads that way, so any overloaded name makes GetMethod throw AmbiguousMatchException before we get to Invoke. Non-overloaded names work, and a missing method still returns the boxed 0. I want to keep that path as it is. So I only fall back when the ambiguity exception is raised: I scan GetMethods() for a method with the same name whose parameters fit aoParameters. I could pass a Type[] built from the arguments to GetMethod instead, but null arguments have no type, and exact type matching would miss base-class or interface parameters.

The fit check compares the parameter count, treating a null array as zero. Each non-null argument must pass IsInstanceOfType. A null argument is accepted unless the parameter is a non-nullable value type. FirstOrDefault takes the first fitting overload, so when several fit, the choice depends on GetMethods order. It needs System.Linq, which I still have to confirm is imported. Tests should cover two overloads picked by argument type, a null argument going to the reference-type overload, and an overloaded name where nothing fits, which returns 0.